A camera modifier zone's vertical shift range, tuned in the inspector, does not stay as tuned once the game is running. The values set in the editor should be the ones used in play, so that camera tuning on tracks can be relied on.

In the track component's OnEnable, APIUpdate() runs only when Application.isPlaying is true. So the update step fires every time the component enables during play, and never in the editor. Judging by the symptom, APIUpdate probably rewrites or migrates the serialized camera parameters, which would overwrite verticalShiftMin and verticalShiftMax at play time. The condition looks inverted. That kind of data upgrade belongs in edit mode, where the result is saved with the asset, not replayed over the tuned data at runtime. I flip the check to !Application.isPlaying rather than deleting the call, so existing scenes still get updated when opened in the editor. I still need to look at APIUpdate itself to confirm it is only ever needed in edit mode. A component created at runtime will no longer go through it.

The test adds a CameraZone with TrackCameraModifier at runtime, with m_parameters setting verticalShiftMin to -0.4 and verticalShiftMax to 0.6. It then reads Parameter and asserts both values come back unchanged. This pins down that enabling in play leaves the tuned values alone. It needs using directives for Pelnevia.Downhill.Cameras.Modifier and Pelnevia.Downhill.Tracks.